The test host only knows a handful of items. Materials are registered by name, but weapons, shields and small props exist only as bare shapes: they are not in the item database, have no shown name and no block power. Tests cannot give the player a real shield. The block check has to fake a left-hand item with hand-set block power. Stones of other gods also lack the pieces and pickables they stand with in the game. The host should offer a wider set of real, named, giveable items, shields of rising block power, and the props stones use.

The host today registers each material in `Items` as a bare `GameObject` parented to `PrefabManager.Container()`. It carries only an `ItemDrop` with a `$item_` name and goes into the `ObjectDB`. Weapons, shields and the tankard take a different path. A hardcoded loop sends them through `Prefab` with one size, `0.2 × 1.2 × 0.1`. They never reach `db.m_items` and get no localized name, so anything that looks items up by name, such as a "give" command, probably can't find them. The only piece prop is `fire_pit`. That is why the block test builds `Me.m_leftItem` by hand and sets `m_blockPower` itself instead of equipping a shield.

I want a single path for every item: build it with `Prefab` so it has a size like the other host objects, give it its `$item_` name and a localization word, and add it to the `ObjectDB`. I'll keep three lists: materials and small props, long weapons and tools, and shields. The list decides the size. Weapons keep the old tall thin shape, shields get a flat `0.8 × 0.8 × 0.1`, and everything else a small cube. One loop over `Items.Concat(Weapons).Concat(Shields)` is simpler than three near-copies. It needs `System.Linq`.

Block power comes from a shield's place in its list: `4f * (Array.IndexOf(Shields, item) + 1)`. The values are made up, but they give each shield a distinct, rising power that a test can reason about. The edge case is items that aren't shields. `IndexOf` returns -1 for them, so the formula gives 0, which is what a sword or a stone should have. That lets me set the field on every item without a branch.

The props stones stand with (fire pit, spinning wheel, ground torch, Thor statue, laying skeleton, bone stack, and the wild flax, barley, thistle and dandelion pickables) differ in size. A name-to-size dictionary fits them better than a list, and one `foreach` registers each through `Prefab`. I have to keep a name out of both tables, or it would be registered twice. `Tankard` was a prop before and now belongs with the items, so it must leave the prop set. `fire_pit` moves into the dictionary, and its single call goes away.

Other places have to move with this. The block test should equip `ShieldWood` through the game's own give command and check the power the block reports, rather than faking `m_leftItem`. The stone-props test probably wants a god whose stone uses one of the newly available props. That is presumably why it moves to Heimdall, though I still need to check which props each god's stone actually places. Any code that picks items from the `ObjectDB` at random also needs a look now that weapons and shields are in it.

The tests should confirm four things. A shield given by name shows up and blocks with a power derived from its block value, not from a hand-set field. A stone's props appear as `LeanOnStone` children for a god whose props were missing before. Weapons, shields and props all resolve by prefab name. The new items keep their shown names through localization like the materials do.